Job information sent between client and server drops the job's color number. Today the serializer for JobInfo writes and reads fields 1 through 6 only, so a color_no value set on one side never reaches the other. It needs to survive a full round trip.

The JobInfo writer emits field headers up to 6, with shield_unique_id last, and then calls AppendExtensionData. The reader loops on ReadFieldHeader and dispatches through a switch over the known field numbers. I expect any number it does not list, including 7, to fall into the default and be stored as extension data, so color_no stays at its default. The fix is to write field 7 as a Variant Int32 just before AppendExtensionData. On the read side, I handle case 7 in a small switch ahead of the existing one. It creates and notes the object if x0 is still null, then uses continue so the original switch never sees that field.

I put the new case in front instead of editing the large existing switch. That keeps the hand-maintained tail apart from the existing cases. It also matches how stamina, gain_gold_from_ability and floor_start_date are being handled. Field 7 must not clash with any number the existing switch already uses, and that is worth checking. A test should set color_no, serialize and deserialize, and confirm that the value matches. It should also confirm that a message made up of field 7 alone still produces a non-null JobInfo.